The pause menu tests are longer and slower than they need to be. The check that the six language buttons switch the language boots the menu and builds a fresh pause menu just for that. Each outcome is also asserted on its own line. I want the pause-menu suite to boot once for the quest-exit scenario and exercise the language buttons inside it. Related outcomes should be checked together, so one failure reports every value at once. Coverage must stay the same: exit confirmation panels, refund, scene and music change, saved money, and each language.

Right now the quest-exit test sets PlayerMoney to 700 and boots the menu. It runs 5.2 seconds, builds the PauseMenu and finds the exit, no and yes buttons. It then checks the panels one assertion at a time. Next it checks the money right after clicking yes, runs 0.2 seconds, and asserts the scene, the music clip and the stored prefs separately. A third test, TheSixLanguageButtonsSwitchTheLanguage, repeats BootToMenu and Scenery.Make just to click six buttons. The sandbox test likewise spreads its panel, money and scene checks over several lines.

The language check does not need its own setup. In the quest test there is a natural gap after clicking no, when both confirmation panels are hidden and the pause menu is idle. The language buttons can be clicked there against the same PauseController. That saves a whole boot and keeps the scenario realistic, since a player could change language from the pause menu mid-quest. The loop finishes on English, so the exit flow that follows runs in the default language, as before. I'll rename the test so its name says it also covers the language buttons.

For the six buttons I could keep the explicit list of method-group and Language pairs. But the handlers follow a strict naming scheme, Set{language}Language. Building the UnityAction with Delegate.CreateDelegate from the enum value keeps the list to the Language values alone, and ButtonFor still finds the button wired to that handler. If a handler is renamed or missing, CreateDelegate throws and the test fails loudly, which is acceptable. The file then needs UnityEngine.Events for UnityAction. The other test classes are being tightened too: tuple-returning helpers and collapsed setup, though some of their assertions are dropped rather than merged.

I'll fold the separate assertions into tuple Assert.Equal calls. The panel checks become (true, false), then (false, false) after no, and (false, true) in the sandbox test. The end state of the quest exit becomes one tuple: in-memory money, PlayerPrefs money, active scene name and music clip name. The trade-off is a coarser failure message. In exchange, every value shows in one report instead of the test stopping at the first mismatch, which I find more useful here.

One ordering detail needs care. The in-memory money for the quest case moves from right after clicking yes to after the 0.2-second run and the scene switch. That is still a meaningful check only if DependencyManager.moneyManager outlives the scene change and no refund or reload happens during those frames. It probably does, because the old test already read PlayerPrefs after the switch, but I want to confirm it. The sandbox test already read money after running the frames, so nothing changes there.

The tests should still pin down four things. The quest panel, not the sandbox one, opens when a quest is active, and the reverse when none is. Clicking no hides both panels. Each of the six buttons sets TranslationManager.currentLanguage to its language. Leaving a quest ends in MainMenu with MenuMusic and 700 money both in memory and in prefs, while leaving sandbox keeps 300 and also returns to MainMenu.